When a user picks a paper in advanced print, the Crystal report forms find its raw paper number by reading the non-public "kind" field of PaperSize through reflection. If that private field is missing or renamed, GetField returns null and printing throws. The matched paper's raw number should be read through a supported, public route instead, and every form should behave the same way.

Today the code walks PrinterSettings.PaperSizes and takes the first entry whose PaperName exactly equals AdvancedPrint_Data.PaperName. From that entry it reads the private "kind" field by reflection, converts it with Convert.ToInt32, and casts it to Crystal's PaperSize for rpt.PrintOptions.PaperSize. It reflects rather than using the public Kind property because, as other forms note, Kind reports driver-specific sizes as Custom, which would lose the driver's own number. PaperSize.RawKind is public and returns that raw number, so it keeps driver-defined sizes intact and removes the dependency on a private field. I replace the reflection with RawKind and keep the cast. Matching, the break on the first match, and leaving the report's size alone when nothing matches all stay as they are.

The same reflection pattern sits in many CrystalForm files, so each one changes together, and the comments are brought into line. The cast still assumes System.Drawing and Crystal number paper sizes the same way. A test should select a driver-defined paper and check that its raw number reaches Crystal unchanged. It should also cover a standard size such as A4, and a name that matches nothing.